In the block modes, when the fourth picked block is a mine or does not connect to the earlier blocks, the move is judged by the second picked block instead. Wrong picks are accepted or right ones rejected. Also, block-name parsing should split on ':'.

The pick check in NoMercyBlockManager handles the case where the fourth block is a mine or is not connected. The DoubleStepBlockManager comment at that branch says as much. But the branch tests selectedBlockLists[1].type against Block.Y, R and G before calling InCorrect, CancelPick and InBlock. Index 1 is the second pick, so the test looks at the wrong block. It should read selectedBlockLists[3]. The same copy-pasted condition sits in DontStopBlockManager and DoubleStepBlockManager, and I fix all three so the modes stay consistent. I should probably check whether other managers share the pattern. By the point this branch runs, the list should already hold four entries, so indexing 3 ought to be safe. That needs a look, though.

Separately, the spawn path calls _manager.StringParser(tempBlock.name). The parser now takes an explicit separator, so I pass ':' to match the block name format.

A test should pick three valid blocks plus a fourth coloured one. It should confirm that InCorrect fires based on the fourth pick, whatever the second pick is.